On the upgrade page, browsing to the second bike should show a button for watching videos to unlock it. The scene setup never provides that button, so the video unlock cannot be reached or tested there. The button should be present and behave like in the game.

The scene builder creates the upgrade page's children one by one through Obj, including playButton, nxtBtn, PrevBtn and trans_particles, and assigns them to the UpgradeController_BM fields. It never creates the watch-video button. UpgradePage.ShowVideo probably toggles that button on item 2 and hides it once enough videos are watched, so without it the unlock path has nothing to show or hide. I'll create Bikewatch_btn next to nxtBtn under the same parent, with a Button component, and assign it to uc.Bikewatch_btn. It starts inactive, because the page itself should switch it on only when the locked bike is selected. I still need to check how UpgradePage looks the button up by name.

The new StoreTests J10 test pins this down. After selecting Bike and going to the next item, Bikewatch_btn must be present. Five calls to ShowVideo must bring bikeunlock_video to 5. After that, playBtn0 should appear, the watch button should be gone, and itemsLocksStatus[1] should be 0.